When a route sale mixes articles, the saved document's tax breakdown can come out wrong. If a row whose tax is included in its price comes before a row whose tax is not, the later row seems to inherit the earlier row's included tax, which distorts the subtotal and VAT recorded for the sale. Each row's taxes should depend only on that row's own article and unit. The totals, balance and the settlement's credit sales amount must stay correct. Processing should also work cleanly when queries are run one after another on a shared connection.

The sale-row loop in the Dortavex code computes per-row values such as impuestoImporte, the exchange-rate-adjusted IMPTO_IMP from tblUndCosPreArt, and impuestoIntegrado, the tax embedded in the price when a tax's integrated flag is set. Neither variable is reset at the start of a row. impuestoImporte is only assigned when the unit query finds a match. impuestoIntegrado is only assigned inside the IntegradoImpuesto1 and IntegradoImpuesto2 branches. The existing comments already admit that with both flags off, impuestoIntegrado keeps the previous row's value. A row taxed with plain VAT that follows an IEPS-style row with an included tax therefore picks up tax that does not belong to it, and that probably flows into the document's subtotal and VAT.

The fix I prefer is to set impuestoImporte and impuestoIntegrado to zero right before the code that may assign them, every time through the loop. That makes each row depend only on its own lookups. The alternative the code suggests is adding else branches that zero impuestoIntegrado when a flag is off. That spreads the reset across two conditions and is easy to miss if a third tax appears, so a single reset per row is clearer. I am leaving tipoCambio's carry-over alone; its comment still describes that behaviour, and I am updating the comments so they stop describing a carry-over that no longer happens for the taxes.

Both the Dortavex loop and the Pacific movement processing open a DbDataReader and then issue the next ExecuteReader on the same connection without closing the first one. Some providers refuse a second open reader on one connection. Even where that works, it is fragile. I am closing each reader as soon as its value is read: the customer discount readers, the COD_SUCU readers before the connection closes, the currency, exchange-rate, cost and REST_PTOS readers in the return path, and both readers in the Dortavex row loop. I need to keep each Close after the HasRows block so the not-found paths close the reader too.

For the test, the fixture needs an article whose tax is included in its price. I am adding a second tax row, IEPS at 8 with GRAVA_IMP and INTEGRA_IMP set, and an article ART003 that uses it. That article needs a PZA unit in tblUndCosPreArt with IMPTO_IMP 0, stock in tblExiPorAlmacen for RUTA, and an entry in tblCostos, matching how ART001 and ART002 are already seeded so the processor finds everything it looks up.

The credit sale scenario then gets two rows in a deliberate order: ART003 first at 108.00, which holds 100 plus 8 of included tax, and then two of ART001 at 58.00 each, 116 of which 16 is VAT. Order matters. Putting the included-tax row first is exactly what used to leak into the second row. SaleAmount becomes 224, the sum of the two rows.

The assertions should cover more than the total, because TOT_DOC alone would probably not catch the leak. I am selecting SUB_DOC and IVA_DOC alongside COD_CLI, TOT_DOC and SAL_DOC from tblGralVentas. The expected values are 208 subtotal, with the included 8 counted in it, 16 VAT, and 224 for both total and balance. VTAS_CRED on the settlement should also read 224. The check that the processed XML lands in the processed-files folder stays as it is, so a crash during processing still fails the test clearly.